The office copy progress window sometimes never finishes. When the copy completion notice arrives, the window reads the job's status, but the server writes that status row as Success or Failure only after the copy itself finishes, in the job-save transaction. A read made right after the notice can still say "実行中", and the window then stays in its progress view even though the copy is done. The window should treat the completion notice as proof that the job has ended and show "複写が完了しました。".

Today the completion handler in the progress window calls OfficeService.GetCopyJobStatusAsync(JobId) and passes the result to ApplyStatus. If that read throws, the catch falls back to the notice itself. If the read succeeds but returns a status that is still running, ApplyStatus never marks the window done, and nothing else falls back. The existing comment already notes the write-ordering race with the job-save transaction, yet only a failed read is covered. A stale read is not.

The smallest fix stays inside the handler. After ApplyStatus, if _done is still false, I throw, so control goes into the existing catch path that builds the result from the notice. That reuses the one fallback instead of copying its logic into a second branch. I could poll the status until it settles, but that adds delay and another timeout. The notice is authoritative for the fact that the job ended, so there is no reason to wait. I am also updating the comment to say that a status which does not show completion now falls back as well. A status that does show an end state still wins, so its message is kept.

For the test I need to raise hub events from outside the notification test class, so its HubClient fake becomes internal. The new test class registers that hub and a fake IOfficeService that always returns 状態 "実行中" with 4 of 5 steps done. It starts monitoring, renders the window with IsOwnJob set, raises a successful completion event for the job, and expects "複写が完了しました。" to appear.